The demo scripts have picked up small bits of clutter: using directives nothing references, an `Object` alias that is never used, and a redundant `0 +` in the bass-energy frequency mapping. This noise trips analyzer warnings and makes the code harder to read. Tidy it up without changing any behaviour.

At the top of this file, `System.Runtime.CompilerServices` is imported and `Object` is aliased to `System.Object`. Probably neither is referenced, so I can drop both. I still need to confirm that no bare `Object` elsewhere in the file leans on the alias. If one did, removing the alias would make it ambiguous between `System.Object` and UnityEngine's `Object`, a compile error rather than a quiet change. In `OnBassEnergy`, `BloodStorm.SetFloat("Frequency", 0 + energy.value * 6)` carries a meaningless `0 +`. Removing it gives exactly the same value, and the comment about the 0 to 6 range still holds.

This belongs with the matching cleanup in the other demo files. There, unused `GroupScope` locals become bare `using` statements and `ArrayCopyBand` gets a clearer name. Nothing here should change runtime behaviour, so I don't need a new test. The checks are that the project compiles cleanly and that the VFX frequency still tracks bass energy the way it did before.